The calibration tool misreads negative sample pressures. When a sample point below zero is read back from the device, for example -40 bar, the sample edit boxes show a large positive number instead of the negative value. Pressure ranges that start below zero are common, so reading back the five sample points needs to show signed values correctly. The tests also need to cover a configuration with a negative minimum and sample, so that this case stays working through save and reload.

The handlers that read sample points back over the serial link build the value from two received bytes. They take m_data[1] as the high byte and m_data[0] as the low byte, compute high * 0x100 + low, and print the result with "{0:d}" into m_Edit_Sam1 through m_Edit_Sam5. Both operands are cast to byte, so the sum is always between 0 and 65535. A value the device stores as a signed 16-bit two's-complement number, like -40, therefore shows up as 65496. The cause is that the sign is never taken from the high bit.

The smallest fix is to cast the combined value to Int16 before assigning it to i. That reinterprets the 16-bit pattern as signed, so negatives display correctly, and values up to 32767 stay unchanged. I could rewrite all five handlers to share a helper, but they all duplicate the same read-and-format pattern, and I want this change to stay narrow. So I am applying the same one-cast fix in each of the five places. I still need to check whether any other read path, such as the pressure minimum or maximum, decodes bytes the same unsigned way. That is probably worth a look, though I am leaving it out of this change.

For the tests, I am changing the fixture so PressMin is "-40" and the first sample is "-40", alongside the existing 40, 80, 120 and 160. The assertions after save and reload should then expect "-40" in PressMin and in the first sample box. The I4/I20 and output expectations stay as they are. This pins down that a negative sample survives the round trip and is not turned into a large positive number.